A total-station reading currently comes back from ITotalStationService.MeasureAsync with its horizontal and vertical angles in radians. The rest of the app keeps point angles in degrees and treats them that way. The service should hand back HA and VA in degrees, consistent with stored points, so that the stakeout and measuring screens compute correct offsets and coordinates.

Right now TotalStationService.MeasureAsync copies reading.HorizontalAngle and reading.VerticalAngle straight into the PointPoco. The optical instrument manager reports those angles in radians. Code that reads points, though, works in degrees: the face-2 correction adds 180 and takes modulo 360, the zenith is multiplied by PI/180 before computing coordinates, and the stakeout screen subtracts observedPoint.HA from an expected HA. So every observation is off by a factor of about 57. The conversion belongs at this single boundary, where the reading becomes a point, using ToDegree from Brimeto.Ems.Units. Converting in each consumer would scatter the fix across several places.

The slope distance stays in metres, unchanged. The existing optical test has to expect degrees now. HA becomes (1 + Azimuth) * 180 / PI, and VA becomes 90 minus atan(1.5/50) in degrees, still to nine decimals. SD stays as it is. The stakeout tests should also seed the backsight HA in degrees.